The shared enums used by the features analysis service have had their members renamed and consolidated, and this service still refers to the old names: alarm timings, abnormal-data classifications, alarm classifications and the setting-file logic. As a result the project no longer builds. The service should compile against the current enum definitions and keep its behaviour exactly as it is. That means the same alarm ratios for each timing, the same upper and lower classification of trends, and the same threshold formulas for the ratio and standard-deviation settings. Nothing a user sees should change apart from the code building again.

Today the service compares against enum members that no longer exist. The default AlarmTiming is AlarmTimings.Standard, and GetAlarmRatios branches on TooEarly and Standard. Two switches and one if-check test for AbnormalDataClassifications.StateMonitoringTerminalData. Trend scoring assigns MoreAbnormalData or LessAbnormalData. The threshold calculation checks ApplicationSettingFileLogics.Ratio before using the percentage formula. None of these names resolve any more, so the only real problem is naming, not logic.

The cause is the enum rework elsewhere. The other call sites I am updating use the new members consistently: AlarmTimings has Middle and Early, AlarmClassifications has Upper and Lower, and AbnormalDataClassifications has MachineConditionData, which AbnormalCondition's validity check now switches on too. The logic enum's ratio member is now spelled percent. The lowercase spelling is unusual and its reason is unclear, but it is the member I have to match. I am mapping each old name to its one-to-one successor. Standard becomes Middle, TooEarly becomes Early, MoreAbnormalData becomes Upper, LessAbnormalData becomes Lower, StateMonitoringTerminalData becomes MachineConditionData, and Ratio becomes percent.

I could add compatibility aliases on the enums, or cast from integer values to leave this file alone. Either would hide the rename, and it would drift again the next time the enums move. Other files are already being moved to the new names, so referencing the new members directly is the consistent choice and keeps the meaning readable. The Japanese comments beside the branches (比率, 大) still describe the new names correctly, so they stay.

The behaviour has to stay identical. GetAlarmRatios must still return 0.3 and 0.5 for the early timing and 0.5 and 0.7 for the middle one. The service default moves from Standard to Middle, which is the same slot, so the default ratios are unchanged. Where MachineConditionData replaces StateMonitoringTerminalData in a switch, I need to check that no other case label in the same switch now resolves to the same value. A duplicate case would not compile, and two old members may have been merged into one. Likewise, in the comparison that copies abnormal?.Data?.Data[i].Values into result.AbnormalData, the branch still has to be reached only for machine-condition data. The null and empty guards around abnormal.Data stay exactly as they are.

Beyond this file, every other consumer of these enums has to follow. That includes the alarm settings code that used Max, the logging code that used Caution and older model and channel names, and the analysis results default. Anything that serialises these enums by name, such as settings files or saved analysis results, probably needs a look too. Renamed members would make old stored strings fail to parse, although integer serialisation would be unaffected.

Tests should pin the unchanged behaviour under the new names. GetAlarmRatios should give (0.3, 0.5) for Early and (0.5, 0.7) for Middle. A trend that rises above the normal maximum should be classified Upper, with its score divided by NormalDataMax. A falling trend should be classified Lower, divided by NormalDataMin. With the percent logic and Upper, the warning level should equal the average plus the absolute value of average times warningValue over 100. With the other logic it should use warningValue times the unbiased standard deviation. Machine-condition abnormal data with a data count that does not match the normal data should return the target untouched.